When the tunnel service is installed, it is registered with the path of this library instead of the host program (QuaveVia.exe). Windows cannot start a DLL, so the tunnel service never runs. The service binary path should point at the program whose Main handles /service.

The service binary path quotes the path from GetExecutablePath, then adds /service and the quoted config file. GetExecutablePath takes Assembly.GetExecutingAssembly().Location. That call returns whatever assembly holds the running code, and this code lives in a library, so the path is the library file. Only the host program's Main knows what to do with /service, so the service registered with the library's path cannot start. The comment near binaryPath says "this same assembly", which carries the same wrong idea.

I'll switch to Assembly.GetEntryAssembly(), which gives the host process's assembly. It can return null in some hosting situations, such as unmanaged hosts or some test runners, so I'll fall back to GetExecutingAssembly and keep the existing null check. I'll correct the comment to say the host program. A test should check that the binary path begins with the quoted entry executable's path, not the library's.